Several report files carry using directives that nothing uses, or that only mask a name clash. The agent personal-info logic also reaches the session's default options and wallet type through an alias of the `Specific` namespace. I want these tidied so each file imports only what it needs, the build stops warning about unused imports, and session defaults are read the same way across the editors.

The `BLNewAgentPersonal` constructor takes its default country and language from `AppSessionData.Options`, and the starting type for both wallets from `AppSessionData.DefaultWalletType.Guid`. `AppSessionData` is an alias for `Reports.Specific.SessionData`, and the file also imports all of `Reports.Specific`, probably because a bare `SessionData` would be ambiguous. I want to drop both the namespace import and the alias and write `SessionData` directly. That bare name probably binds to a `SessionData` member from the base class or an already-imported type, not to the `Specific` class. So I still need to confirm it exposes `Options` and `DefaultWalletType` with the same values for this server. Otherwise new agents would silently get the wrong default country, language or wallet type. Keeping the alias would also work, but it keeps an import whose only job is to dodge the clash.

The same tidy-up reaches other files. A sibling agent file drops its `Specific` import. Bot strategy, player, cashier and transport files lose unused usings. The `CashoutLimits` files spell out `Com.Torsatra.ServiceManager.Reports.Common` because the short `Common` is ambiguous. A few files gain imports they were missing. A test should check that a freshly built `BLNewAgentPersonal` still uses the session's default country and language, and that `PreferredWallet` and `AffiliateWallet` both start on the session's default wallet type.